If the player leaves the game while a leaderboard score query to Google Play Games is still pending, the late callback still gets processed. The result should be ignored once the player has left, as already happens for late score-upload callbacks, so stale results never reach a gone leaderboard.

When the player leaves, the teardown code sets `parentLeaderboard` to null even if a result was already delivered. Its comment says `OnScoreUploaded` ignores callbacks that arrive after that. `OnLeaderboardEntries` has no such check. It goes straight to casting `NetworkMessage` to `QueryScoresNetworkMessage` and building the entries list from `data`. So a query that completes after the player has left still runs through the whole result-building path, and any later use of the dropped parent probably fails or delivers to nothing.

The fix is to return early from `OnLeaderboardEntries` when `parentLeaderboard` is null, before touching `data`. This mirrors the pattern `OnScoreUploaded` already uses, so it is better than adding cancellation state. The teardown comment should then say that the Play Games callbacks in general ignore late results. Invalid `data` arriving while the parent is still set should keep producing an empty list. A test should fire `OnLeaderboardEntries` after leaving and check that nothing is delivered and nothing throws.